Two problems in the list view that shows the plugin's rows. When rows are removed, the list goes blank for every row that was not flagged as changed, and those rows stay empty until they happen to change again. Separately, if the periodic autosave fails, the error escapes the timer handler and comes back on every tick. The list should always show all current rows, and a failing autosave should be logged rather than propagate.

Today the refresh compares `listView1.Items.Count` with `parent.Rows.Count`. When there are more items than rows, it clears all items, recreates them as blank `ListViewItem`s, and then calls `updateRow(i)` only for rows whose `Changed` flag is set. So after any removal, every unchanged row ends up empty. Reusing the existing items instead of clearing them would mean working out which ones went away, so I'm keeping the clear. I'll remember in a local `rebuilt` flag that it happened, and in that case refill every row regardless of `Changed`. When rows are only added, behaviour stays as it is: new blanks are appended and only changed rows are updated. I'm probably relying on new rows arriving flagged as changed, which still needs a check. A test should remove a row while the rest are unchanged, then assert every item carries its row's text.

`tmrAutosave_Tick` calls `parent.saveToFile` directly, so a bad path or I/O error leaves the handler on every tick. I'll wrap the call in a try/catch that hands the exception to `Logger.get().logException`. The timer keeps running, so a later save can still succeed once the problem clears. A test could point `autoSaveFileName` at an unwritable location and check that ticking logs the error and does not throw.